When the section break-up step throws, the exception is silently swallowed and the break-up failure state keeps whatever value it had before. Sorting then runs on a stale outcome. A thrown break-up should be treated as a failed break-up, so later steps and callers see an accurate result.

Right now the method first resets starts if all profiles are periodic and sorts profiles with guides. It then sets NativeBreakUpFailed from the negation of BreakUpSections() inside a try block, and an empty catch discards any exception. When BreakUpSections throws, the assignment never happens, so NativeBreakUpFailed holds whatever an earlier call left there. That value might be false. SortProfilesInSection reads the break-up outcome through that flag, per the comment, so it can go ahead as if the break-up had succeeded.

The smallest fix is to set NativeBreakUpFailed to true in the catch. I still swallow the exception rather than rethrow, because the surrounding flow deliberately keeps going and reports failures through flags. I also prefer this to resetting the flag before the try, since it keeps both outcomes explicit at one spot. I will update the comment to describe the new behavior. A test should make BreakUpSections throw after a prior successful run and check that NativeBreakUpFailed ends up true.